The Post Office sync code in the RMS database library has several reliability problems. Callsigns with SSIDs above 15, or with empty or over-long SSIDs, pass validation. Sync timestamps are written in local time and formatted with the current culture, so they do not compare cleanly across servers. A transaction that arrives twice gets stored twice. Some readers are left open on certain paths. Bulk sync imports can run at the same time as other sync writes on the shared connection. PO sync should be consistent across machines and locales, and it should be safe under concurrent access.

The callsign check accepts any all-digit SSID because the pattern is `^[0-9]*$`. That lets "W1ABC-99" through, and also "W1ABC-" with an empty SSID, even though the comment just above says the SSID must be 0–15. I want the pattern to require one or two digits and then reject values above 15 after converting. The regex has to come first in the condition so that Convert.ToInt32 only ever sees a short digit string. Because of the short-circuit OR, the conversion never runs on input that failed the pattern. Leading zeros like "05" remain accepted, which seems harmless.

FormatNetTime calls ToString with no culture. On a machine with a non-Gregorian default calendar, the "yyyyMMddHHmmss" string can come out different, and these strings are stored and compared as text. Passing InvariantCulture fixes that in one place. PoSyncSuccess and PoSyncFailed also stamp with DateTime.Now. Servers in different time zones then record LastSuccess and LastTry on different clocks. I'm switching both to UtcNow. ParseNetTime and whatever compares LastTry against the current time still need a look, probably to make sure they also assume UTC. Otherwise retry back-off will drift by the zone offset during the changeover.

Storing an incoming transaction currently allocates a new transaction number and inserts the row without asking whether that transaction ID was already handled. A retried or duplicated delivery then becomes a second record. PoSyncCheckProcessedTransaction already exists, so I'll call it first inside the objPoSyncDbLock block and return true when it reports a hit. Returning true tells the sender it succeeded, and that is what stops the resend. The check has to sit inside the lock. If it ran before taking the lock, two threads could both see "not processed" and both insert.

On the readers: in the MIME fetch, reader.Close() and the command reset sit inside the branch that found a row, so a miss leaves the reader open. I'll move them after that branch. In GetNextTransactionNumber, the no-row path runs an INSERT while its reader is still open. I'll close the reader before ExecuteNonQuery there.

The two bulk routines near the end open a command and a transaction on objSQLconnection without holding objPoSyncDbLock. They can therefore interleave with the locked writers on the same connection, and BeginTransaction can fail if another transaction is already open. Wrapping each using pair in lock (objPoSyncDbLock) serializes them with the other writers. I need to confirm that nothing inside those blocks already takes the lock in a way that would matter.

Tests should cover the following:
- SSIDs "0", "15" and "05" pass; "16", "99", "100" and an empty SSID fail.
- FormatNetTime gives the same string under a culture other than the invariant one.
- Storing the same transaction ID twice leaves a single row and returns true both times.
- A MIME lookup that misses, followed by another query, does not throw.